On the truck edit form, three things go wrong. If saving fails with an exception, only the Save and Close buttons come back and the other inputs stay disabled. When the plate number already exists, the insurance date picker can end up out of step with its checkbox. Loading a truck id that matches no row throws instead of leaving the form empty. The form should stay usable in all three cases.

In the save handler's catch block, the code re-enables only btnSave and btnClose. Its comment says so: the other inputs are not restored. It is likely that EnableControls(false) runs earlier in the save path, so after an exception the user faces a frozen form. I'll call EnableControls(true) there. EnableControls probably switches dtpInsureDate on along with everything else, so right after it I'll set dtpInsureDate.Enabled back to chkInsureDate.Checked. The picker should follow the box, not be forced on. The RETURN_IS_EXIST branch needs the same resync of the picker before the duplicate-plate warning appears. That is my guess at the cause; whether that branch already re-enables the other controls still needs a look.

In the load path, the check tests result != null and Tables.Count > 0 and then reads Rows[0]. That throws when the id matched nothing. Adding Rows.Count > 0 to the same condition simply skips filling the fields. That fits the existing null and table checks better than catching the exception afterwards. Tests should cover three cases: a save that throws, checking that inputs are enabled and the picker matches the checkbox in both states; a duplicate plate, checking the picker's state; and a lookup returning an empty table, checking that nothing throws and the fields stay unchanged.